The package popup table manager and its sibling package managers carry summary doc comments that mostly repeat what the member names and bodies already say, in wording that is sometimes awkward. They are noise and can drift out of step with the code. The wanted outcome is the same code without these comments, with behaviour unchanged.

Today PackagePopUpTableManager has summary blocks on instance, GetData, GetDataWithPopupId and LoadDataCache. Each restates its signature or body: GetData returning null when no row matches, or LoadDataCache leaving the table as it is when ServerTableCache has nothing saved. Those facts are readable in a few lines of code, so the comments add little and are one more thing to keep accurate. I am dropping them instead of rewriting them, because better prose would still duplicate the code. PackageDataManager and PackageShopManager get the same treatment so the package code stays consistent. That includes the blocks on PopupShowData, PopupShowFile, FileFormatVersion and the save, load and show methods. Other files in the same style probably need a look too.

Only comments go. No signature, no null check, no ServerTableCache key such as "PackagePopUpTable" and no file-format value is touched. There is nothing new for a test to pin down. A clean build, with the existing tests still passing, confirms that nothing else shifted.